Saving the selected delivery address in the shopping cart does not work. The address list is hidden before the selection is read, so the chosen address is never picked up and nothing gets saved. The user's choice should be kept no matter whether the list is still visible.

In saveSelectAddressUUID I build toggleList from addressSeleteObj.transform.GetComponentsInChildren<UIAddressToggle>(). The overload with no argument skips inactive objects. The save path, probably btnSaveSelectAddress, hides the address list before this read runs, so the call returns an empty list. As a result no toggle is seen as on, addressUUID stays an empty string, and the selection is lost. The debug log of toggleList.Count should show zero in that case. The simplest fix is to pass true so inactive children are included. I could instead reorder the button handler so the read happens before the hide, but that keeps the read dependent on visibility and is easier to break again.

One risk is that including inactive children might also pick up stale or template toggles that are inactive on purpose. That needs a check. The rule that the first toggle that is on wins stays the same. A test should hide the list first and then confirm that the selected toggle's UUID is still saved.